Two problems show up in play. When the hero lands, stops flying, or drops what it is carrying mid-flight, its forward tilt should be cleared so it stands upright again. Instead the tilt often stays and its heading gets thrown off, so it ends up facing the wrong way. The on-screen thumbstick also misbehaves: if you lift your finger and press again while the old fade-out is still running, the thumb area never fully fades back in. A fade-out that runs to the end should reach fully transparent. The hero should straighten up without turning, and the stick should fade cleanly.

In AnimationControllerExt, every "level out" branch does the same thing. It reads `transform.rotation`, sets its `x` to zero and writes it back. That has two faults. `rotation` is a quaternion, so zeroing `x` does not zero the pitch. It just distorts the rotation, and once the hero has any yaw the result is a mix of tilt and turn. It is also the controller's own `transform`, not the hero's. The fix is to read `player.transform.eulerAngles`, zero `x` and assign it back to `player.transform.eulerAngles`. That clears only the pitch and leaves the yaw alone, in the running branch, in the flying branch that crossfades to "FlyingInplace" and in the non-flying branch that goes to "Idle".

The existing tests never caught this because they start from a rotation with zero yaw, so a quaternion `x` of zero happens to look like a level hero. I want them to start from a yaw of 90. In H3 the hero starts at (30, 90, 0). After "velocity 5 0 0" it should have pitch 0 and yaw still 90. In the carrying-while-flying test I split the old combined "FalseFly", "CarryFalse" step. "CarryFalse" on its own, while still flying, should give "FlyingInplace" with `transform.up.y` equal to 1 and yaw 90. Then I re-tilt to (50, 90, 0) and send "FalseFly", which should give "Idle", upright, yaw 90. Checking `up.y` instead of `eulerAngles.x` avoids the 0/360 wrap and states the real goal: the hero stands upright.

JoystickCircleForWeb has its own problem. `Update` clears `isResetPreviously` at the start of every frame, and a new press starts a fade-in coroutine without stopping whatever fade is already running. If the finger lifts and presses again during a fade-out, both coroutines drive the same alpha, and the fade-out probably wins or leaves it part-way. I will clear `isResetPreviously` only when a new touch is accepted, that is when `isHitOnRect` is true and `lastFingerId == -1`. At the same point I will call `StopAllCoroutines()` before starting the fade-in. Resetting the flag once per press, not once per frame, probably also stops the reset path from firing again and restarting the fade-out, so the fade should finish in fewer frames.

For J2 I set `stick.timeFadeOutThumbArea` to 1, so the fade-out is slow enough to still be running when the next press comes. The test then does "release", then "press 648 270", idles for ten frames, and expects the area alpha to settle at 0.8. If the old fade-out kept going, that would fail. In the release test I change the idle after release from 15 frames to 4 and tighten the asserts to an exact 0 on both area and finger alpha. This pins down that the fade-out actually reaches full transparency quickly, rather than drifting toward it.

Edge cases are worth a look. `StopAllCoroutines` stops every coroutine on that component, so I need to check that nothing else on the joystick depends on a coroutine that outlives a press. I also want to confirm that the "always visible" setting skips the fade-in as before.